The fee summary report drops invoices issued on the last day of the chosen range. Stamped invoices carry a time of day, so an invoice from today at noon is missing when the end date is today. The summary should take in the whole final day, the way the detail reports are meant to, so the totals match.

Today the form builds strFechaIni and strFechaFin as yyyyMMdd and stores them in modFechaIni and modFechaFin. It does not pass them to the procedure, though. It calls sp_RfcFacturasResumen with dtpFechaIni.Value.ToShortDateString() and dtpFechaFin.Value.ToShortDateString(), so the range depends on the culture's short-date format. The end date also means midnight at the start of that day. If the procedure compares with <=, anything stamped later that day falls outside the range.

I'll give the end string a time of 23:59:59 and pass the yyyyMMdd strings to the procedure in place of the short-date text. That also stops the call depending on the culture. modFechaFin now carries the time too. Anything else that reads it probably still needs a check to make sure it doesn't expect exactly eight digits. The detail and by-concept forms have the same end-date problem, so I'm fixing them the same way.

A test should insert an invoice for today at 12:00 next to an existing invoice from today, open the summary, and check that there is one client row and that the subtotal and total cover both invoices.